At the Big Two table (game 14), several controls do nothing. When I select two cards of the same rank, the group button shows up, but pressing it does not set them aside as a pair beside the hand. The chat button does not open the chat page. So I cannot send a quick chat line to my seat's bubble, and I cannot see the game moves, meaning who played which cards and who passed. All three should work as they do in the other card games, and tests should cover each one.

In the card manager, Awake only stores the singleton instance. Nothing connects groupBtn or groupBtnS to GroupBtnClick, so pressing either button does nothing. The table root is similar. UIGame14Root already keeps mIsChatTap, which remembers the last chat tab, but it has no chat button. When a SC_SUBS_PLAY_CARD message arrives, it updates mLastCards and mLastType and, if the play is mine and non-empty, calls OutCard. It keeps no record of the moves, so the chat page would have nothing to list even if it opened.

For grouping, I'll add both listeners in the manager's Awake rather than relying on the prefab's inspector wiring. That way the behaviour lives in code and cannot be lost when a prefab is re-saved. For chat, I'll add a serialized mChatBtn and listen to it with an OpenChat method. OpenChat opens S_GAME14_CHAT and passes the page a queue of moves together with mIsChatTap, so the page starts on the tab last chosen.

Each move is stored as a string as it arrives. A play is its card ids, each followed by "?", and a pass is "PASS". I am choosing a queue of strings over richer objects because that is probably what UIGame14ChatPage.InitInfoUI consumes. I still need to check that signature so the format matches. I'll record every play message, whoever's chair it comes from, because the moves list should show the others as well as me.

The grouping test has to start from what the prefab really holds. The prefab names the normal-card object "CardNormal", and the six group slots begin hidden, so the test renames that object and deactivates the slots. The scene setup probably differs from the prefab there. The hand is sorted, so some neighbouring pair shares a rank (card % 16). The test picks the first such pair, selects it with listChange, checks that the group button is visible, and presses it. After that, groupCard/1 should be active and its Image1 and Image2 should hold those two cards in either order. Image3 should stay hidden, since this is a pair and not a triple, and CardCount should drop from 13 to 11.

The chat test opens the page from mChatBtn and checks that it is the top page. It then switches to the chat tab and checks that mChatTransFather is active. It takes the first UIGame14ChatShortMsgItem, reads its non-empty mItemText, and presses mItemButton. Within ten seconds, the mTalk/mText of mGame14PlayerArray[2] should show that text, and its mTalk parent should be active. I am assuming index 2 is my own seat here.

The moves test plays the lowest card (index 0) and waits until CardCount reaches 12, then pauses briefly so the other seats' moves can arrive. Next it opens chat and checks that the game-move tab, mGameMoveTransFather, is the one showing, since mIsChatTap has not been set. After letting a few frames build the list, it gathers mCurNum from the active UIBig2CardItem and UIBig2GameMoveItem entries. The distinct seats should be exactly 0 to 3: card items for plays and move items for passes. Finally, my own entry (mCurNum 0) should show the lowest card, read through the mTableCards sprite set from its first child image. That confirms the recorded strings decode back into the right card.